When the player earns gold, gems or experience from a completed achievement or from clan donations, the header counter in the main menu doesn't end on the player's real totals after the count-up animation. This happens because the animation runs off the player model, and that model has often already been refreshed. The header should count up and settle on the player's actual totals, and this needs to be checked against real server flows, not a synthetic report.

At present, ReportAchievements and ShowProcessedActions hand gold, gem and XP differences straight to HeaderStatAnimationUI.instance. Most callers run RefreshRemotePlayer first and only then report achievements. I think the animation is applied on top of totals that already include the reward, and that is how the header overshoots or drifts. The fix I want is to route both paths through mainMenu.AddHeaderStats, which counts from the totals the header already shows, and to guard on mainMenu being active. Callers must then report achievements before the refreshed player is taken. That means reordering every site that pairs RefreshRemotePlayer with ReportAchievements, including the one where RefreshRemotePlayer sits behind a null check on payload.Player. Other call sites probably need the same look.

The existing BackgroundTests case, CompletedAchievementRewardIsCountedIntoTheHeader, calls ReportAchievements directly with an invented payload and no player refresh. That no longer reflects how the reward arrives, so I'm dropping it and updating the class summary. In its place I'll write a fixture-backed test. It should make two clan donations that are rewarded through the action queue, then a card upgrade that completes a gold-paying achievement. It should assert that the header ends on the player's totals after each step.